The Tutorial class has two methods whose names differ only by a leading underscore: a coroutine called showText and a plain method called _showText that displays the current tutorial part. This is easy to misread and call the wrong one. The two should get clear, distinct names that say what each does, with no change in behaviour.

Today _showText reads parts[lvl][part] and puts that message straight into label. It is called once during setup, once when the first level's parts run out (after lvl is set to 1 and part to 0 while first_time is still set), and at the end of the click-advance path. Next to it is the coroutine showText, which clears label and sets can_click to false. I want to rename _showText to ShowPart, because it shows one part of the tutorial, and rename the coroutine to cr_ShowText so the prefix marks it as a coroutine. That makes confusing the two much harder.

This is a pure rename. I need to update all three call sites of _showText in this file. I also need to search the project for anything that refers to showText by name, such as a StartCoroutine call using a string, or any other reference, and update it too. Behaviour should not change. A quick check that the tutorial still shows and steps through its parts is enough.